The lookup of an object's map list and its ViewPower in the info XML never finds the object's entry, so both values silently fall through to the catch blocks. Maps and view power for objects should be read correctly from the XML.

Both lookups build an XPath of the form "Info/" plus GetObjType(_obj) plus "/" plus _obj, then read the Map child's text or the ViewPower attribute. The info XML probably groups entries under pluralized container elements, one per object type, so the singular type segment never matches. Also, the raw _obj is used as the element name where the method probably already works with the resolved name realObj. SelectSingleNode therefore returns null, and the null dereference is swallowed by the surrounding try/catch. That leaves maps null, and viewPower takes whatever the catch does, without any visible error.

I want to fix both paths the same way: append "s" to the type segment and use realObj as the element name. GetObjType(_obj) is still the right call for the type, since it works from the original input. The catch blocks stay as a fallback for objects that really have no entry. I still need to confirm that every type name pluralizes simply by adding "s" in the XML. A test should check that a known object's Map entries split on commas and that its ViewPower parses as expected.